When the orbital command station exists but is held by a non-AI player, salvage distribution still treats it as if an AI owned it. Salvage should then go to whichever AI the no-station rule picks, the same as when no station exists, so AI salvage stays balanced.

Outside a tutorial, AIPlayerToUse is chosen by a special branch only when OrbitalCommandStation is null. That branch compares GameSecondOfLastTimeAISalvageIncreasedFromZero on AIPlayer1 and AIPlayer2 and passes over the one whose salvage rose from zero more recently. On a tie it falls to the player in slot 8. If the station exists, that branch is skipped, and some other path picks the recipient, presumably based on the station. That path still needs a look. A station captured by, or belonging to, a human player makes that path wrong, because the station does not indicate which AI should benefit.

The smallest fix is to widen the condition, so that the alternation also runs when the station's UnitData.Player.Type is not PlayerType.AI. I'll update the comment to say "no AI command station". The tutorial check still comes first, so tutorials keep using AIPlayer2. A test should cover a station owned by a human player and check that the AI chosen matches the no-station result, including the tie case. It should also check that an AI-owned station still takes the original path.